The serializer code for list fields, such as the email item and email response lists, copies each list into a second local variable that is only used to get the enumerator. This adds noise to a file people read often. Each list should be used directly, and the written output must stay the same.

Right now each Write method reads obj.list into list, checks it for null, and then assigns it to list2. The only use of list2 is to call GetEnumerator inside the using block. The second variable holds the same reference, so it does nothing. I'll call list.GetEnumerator() directly in both the EmailItem_Response and Email_Response paths. I'll keep the explicit using and MoveNext loop as they are. Switching to foreach would also work, and sibling code already does that, but it would change the look of more lines than this cleanup needs.

The null check and the enumeration order stay the same, so the bytes written should match exactly. The same pattern shows up elsewhere, with names like listValue, tmp and tmp6 and with instance copies, so the other serializers get the same cleanup. A round-trip test on a non-empty list, an empty list and a null list should give byte-for-byte the same output as before.